The Outline component sets the `_ZTest` shader property on its mask and fill materials from bare numbers (4, 5, 8). A comment is the only thing that says which depth comparison each number means. This is hard to read and easy to get wrong when a mode is edited. The depth-test choices should read as named comparisons. The visible behaviour of every outline mode must not change.

Right now the method that pushes settings into the materials writes 4, 5 or 8 into `_ZTest` on `maskMaterial` and `fillMaterial`. A comment above explains that 4 is LessEqual, 5 is Greater and 8 is Always. The mask uses LessEqual when a silhouette mode is active and Always otherwise. The fill uses LessEqual for `OutlineVisible`, Greater for `OutlineHidden` or `SilhouetteOnly`, and Always for everything else. Nothing is broken, but the meaning sits in a comment that can drift away from the code.

I'll pull in `UnityEngine.Rendering` and pass `CompareFunction.LessEqual`, `CompareFunction.Greater` and `CompareFunction.Always`, each cast to float because `SetFloat` takes a float. Unity's enum values for these are 4, 5 and 8, so the numbers the shader receives stay the same. I'll keep the ternary structure as it is instead of rewriting it as a switch, so the branch logic is untouched and only the literals change. The comment then drops its number table and only says what LessEqual and Greater mean visually. A useful check is that each `Mode` still yields the same `_ZTest` float on both materials as before.